The result-screen test does not check a real battle. It hand-builds the battle data and jumps straight to the result scene, so it never proves that drops dealt by the server in an actual fight reach the user. The test should play a real two-wave battle to a win, with drops, and then check what the server grants and what the client shows. The win sequence should be shared, not copied between tests.

Today the battle world gives the manager an empty dropItemPrefabs array. The result-screen test gets around this by never fighting. It fills NorvaLixData2 by hand, adds a wave with stageExpValue and slime dropinfo/getinfo entries, sets the stage and token, and changes scene to BATTLE_RESULT. The token test does fight: two Shoot(4f) calls, waits for wave 1 and for WinGUI, runs 30 frames, then taps Next on battleClearGUI. To have the result test fight too, I put that sequence into one Win() method on the world. In Win(), the wait after the first kill becomes a wait for wave 1 followed by WaitTurn() instead of the combined wave-and-turn condition. Both tests then call Win().

Real drops need something at each drop-kind index. I size the prefab array to 14, one per drop kind, and leave every slot null, since nothing is shown in this headless world. I still have to check that the spawn code copes with null prefabs. With two waves of slimes, the test should pin down what the server grants: exp 20, weapon exp 20 on 10101, 2 of item 3000001. It should also pin down the client's mirror of that, plus two treasure boxes and two weapon results.